Several prefab packs each carry their own copy of the same helper for building a hidden template piece (a box with a blank sprite, on a given layer), and several carry copies of a scoring coin helper. The shared racing pack's versions should go, so one shared definition serves every pack.

In the general racing pack, Piece builds a box of a given size and layer under the root, gives it a SpriteRenderer with a blank sprite and deactivates it. Coin wraps Piece on layer 7 and adds a Collectable with collectScore set and spawnScore true. Other packs have near-identical copies: BikePack has its own Coin, and SharkAttackPack, BreakoutPack, WreckingPack (as Enemy) and PuzzleFallPack (as Block) each have a Piece-like helper. Skateboard calls GeneralRacingPack.Coin directly. The copies drift apart only in size and layer.

I would rather lift the template helper into the shared Build class, which the packs already import statically, than keep the racing pack as the owner. Piece needs a width and a height because Breakout uses 0.64 by 0.3. The coin becomes a Pickup there, returning the Collectable, so callers take .gameObject. Every caller of GeneralRacingPack.Piece or Coin has to move over, Skateboard included. A check should confirm that each coin template keeps layer 7, its score, spawnScore and stays inactive.